In the VPN check class, the field holding the location of the saved result file is named `Path`, and that name shadows `System.IO.Path`. Every path helper in the class therefore has to be written out fully qualified, which makes the load and save code noisy and easy to misread. I want the field renamed so the plain `Path` helpers read naturally, with no change in behaviour.

Right now `VpnChecks` declares a static field `Path` built with `System.IO.Path.Combine(SystemProxy.DataDirectory, "vpn-check.json")`. Inside the class, a bare `Path` means this string, not the `System.IO.Path` type. That is why the save step calls `System.IO.Path.GetDirectoryName(Path)`, and why `Path + ".tmp"` reads like a type concatenation. The load step reads the file with `File.ReadAllText(Path)`. The save step writes a `.tmp` file next to the target and then moves it over the target with overwrite. Nothing is wrong functionally. The name just collides.

I'll rename the field to `CheckPath`. Then `Path.Combine` and `Path.GetDirectoryName` resolve to the BCL type again. I'll also fold the one-use `directory` local into the `Directory.CreateDirectory` call. Keeping the field and qualifying every call would leave the same trap for the next edit, so renaming is the cleaner fix. The file name, the temp-and-move sequence and the ignored `IOException`/`UnauthorizedAccessException` stay exactly as they are. Any other uses of the field within the class need a look so none are missed. A test should confirm that a result saved by one instance loads back into a new instance from the same location.